The status-effect stat block splits effects into separate entries by whether they are afflictions. Hostile effects that are not afflictions end up merged with beneficial ones, so their entries get the wrong hostile or negative presentation. The entries should instead be split by whether each effect is actually hostile.

In ListToStringEffects, each target group is regrouped by effect.GameData.IsAffliction. Each resulting group becomes its own entry, and inside that loop a hostile flag starts false and a negative flag is worked out for the group. Being an affliction is not the same as being hostile, though. A hostile effect that is not an affliction falls into the same bucket as helpful effects, so one line can mix harmful and helpful effects and get flags that fit neither. The split should mirror the flags each entry carries, so I'll group on GameData.IsHostile instead.

I'll also fix the summary comment and the inline comment, which still talk about affliction and non-affliction groups. The rest of the grouping logic stays as it is. I should probably check whether other display code still uses IsAffliction where hostility is meant. A test should list a hostile non-affliction effect next to a beneficial effect on the same target and expect two separate entries, with only the hostile one flagged hostile.